Three things in the company area of the job portal need to work properly. Submitting a new job offer without a province, and so without a municipality, should show the page's "S'ha produit un error" message instead of failing some other way. An applicant's detail page should show the age in completed years, not rounded up. The applicants list for an offer, and an applicant's detail page, should only open for the company that owns the offer. Another company, or a visitor who is not logged in, should be sent to the login page.

The company tests already walk through the main flows. They create an offer from the "Crear Oferta" menu entry. They seed two applicants, Anna and Joan, on a bid and open Anna's detail from userInscriptions.aspx. They accept one applicant and discard the other. They never try an offer with no province chosen, never check the age shown next to the birth date, and never try these pages as anyone other than the owning company. So the tests say nothing about the three behaviours I want to fix.

For the offer form, I submit btnInsertJob with only a name and a vacancy count, before the province postback. The municipality list is probably empty or unset at that point, so the insert has no municipality to store. I want lblResposta to start with "S'ha produit un error". I check only the start of the text, because the wording after it may vary. After that I keep the existing happy path: choose province 2, municipality 5, and expect the success text.

For the age, I set Anna's DataNaixement to now() minus 30 years and 200 days. That puts her well past the middle of her thirty-first year, so a calculation that rounds a fractional year count would probably show 31. I assert that lblDataNaixement ends with "(30 anys)". I chose 200 days rather than a date close to a birthday so the check does not depend on the day the test runs or on leap-year edge cases. The age calculation on the detail page probably needs to count completed years from the birth date.

For access, I reuse the existing list URL and the detail URL captured as cv. I log in a fresh company with NewCompany and check that it lands on /Account/login.aspx for the list. I check the same for an anonymous Browser. For the detail page, I swap Anna's id for Joan's in the URL. Joan really applied to this bid, so a redirect there shows the check is about who owns the offer, not just whether the seeker belongs to it. The pages probably need to compare the logged-in company with the offer's company before loading applicants. Otherwise the accept and discard buttons stay reachable too. Whether those buttons' postbacks are guarded separately still needs a look.

Other test files change alongside this. They cover the contact page opened by another company, the worker count in registration, and similar cases. That suggests the site is being tightened in several places at once. Here I keep to the three assertions above and place them after the accept and discard checks. That way the owning company's flow is fully exercised before the outsiders try the same URLs.